The report-attachment code in the sync controller copies `path` into a second local, `originalIndividual`, and then uses that alias everywhere. This adds noise and makes readers wonder whether the two values can differ. I want the redundant variable gone, with behaviour exactly as it is today.

At present the method gets `path` from `f_str_pathReporteDocumento`. If the file exists, it assigns `originalIndividual = path` and never touches either variable again before using the alias. Under the condition on `documentoClaroCod`, `solicitud_samm` and `f_bln_existePDF`, the alias goes to `s_adjuntarEnSol`. It also serves as the source for the returned substring that starts at `\archivos\temp`. Strings are immutable and neither name is reassigned, so the alias adds nothing. The plan is to use `path` directly in both places and delete the copy. This matches the same alias cleanup going on in other controllers.

The edge case stays the same. The comment warns that `Remove` fails with a negative index when `\archivos\temp` is absent, and that holds with `path` too. This is a pure rename, so I am not changing that here. Nothing else in the method needs to change. A test should pin down that when the PDF is not yet attached, the same full path is passed to `s_adjuntarEnSol` and the same relative path is returned as before.